On the dashboard, picking one of the hourly views re-initialises the whole page's XAML each time. This happens for the connectivity handlers such as Page_Loaded19 and Page_Loaded0 through Page_Loaded8, the ConHour handlers, the HourSet methods, and the priority hN_Click handlers. Each call builds a fresh visual tree on top of the existing one, so named elements, bindings and state can be lost or duplicated, and every hour switch costs more than it should. Switching hours should only reload that hour's data into the page already on screen.

Each of these handlers in the partial page class follows the same pattern. Page_Loaded19 uses offset -19, and Page_Loaded0 through Page_Loaded8 use offsets -20 through -28. Each handler first calls InitializeComponent(). It then awaits HourListSetUp("Con", offset), creates a new DashboardViewModel and awaits ViewModel.LoadHourC with the same offset. InitializeComponent is the generated method that parses the page's XAML and wires up its named fields. It belongs in the constructor and should run once. Calling it again from an event handler reloads the markup into an element tree that already exists. That is probably why named controls the page already references, such as ConnTitle, may go stale, and why each switch does far more work than a data refresh needs.

The fix is to drop the InitializeComponent() call from every per-hour handler and keep the data steps unchanged. The sibling partial files follow the same pattern and need the same edit. That covers the HourSet7 to HourSet9 and HourSet12 to HourSet18 methods, the ConHour29_Click-style handlers, and the priority h24_Click to h34_Click handlers, which use this.InitializeComponent(). There is also a setup routine that sets ConnTitle.Text and then calls InitializeComponent() before creating the view model, priority alerts and bar graph. That call should go too. Someone should check that the constructor still makes the one real InitializeComponent call, because these handlers must not become the only place it runs.

I could instead guard the call with a flag, or move all the hour logic into one parametrised handler. A flag keeps a call that should not exist in the first place. The consolidation is worthwhile, but it is a bigger refactor across many XAML event bindings. Deleting the line keeps this change small and mechanical.

Separately, the bar-graph code computes startTime for cycle 2 as endTime.AddHours(barGraphWidth[2]), which puts the start after the end. It needs the negated width so the range reaches backwards, consistent with the "increase the range by a hour" comment. Tests should check two things. First, switching hours repeatedly keeps the same element instances and the same title text. Second, for cycle 2, the BarGraphRange start is earlier than its end.